The traffic spawner's on/off call goes by several different names across missions and cutscenes (WorkingSpawner, OnTriggerTraffic, _ConditionForCars, and one that is unreadable). Callers should be able to pause and resume traffic through one clearly named method, so the scripts read consistently and are easier to maintain.

CutScene1_3 pauses traffic by calling TSTrafficSpawner.I.WorkingSpawner(false, true) while the mission dialog plays and the player's vehicle is set dead. When the scene hands control back, it calls WorkingSpawner(true, true). Other mission scripts make the same call under WorkingSpawner, OnTriggerTraffic, _ConditionForCars and an unclear AAAA…th name. Every one takes the same two booleans, enabled first, so they appear to be one operation under scattered names. I'm settling on SetSpawning(bool, bool), because the name says what the call does. I won't keep the old names as aliases, since that would leave the confusion in place.

This cutscene needs no change in behaviour. Both calls keep their arguments, and WalkerMetaController's distance spawning stays alongside them. Every caller has to be renamed together, or the build breaks. While doing that, the police chase code's SetCrossRoad gets the same treatment. A test should check that spawning stops when it is set off and resumes when it is set on again.